The position model and several enum members still use legacy names: the `SOLRITOPosition` type, the `EProduct.SOLRITO` product, and German-style `SlabTyp` values. The shared contracts now use `HDB`/English naming. `VirtualSupport` and its neighbours must follow so the solution builds against those contracts again.

`VirtualSupport` takes a `SOLRITOPosition` in both constructors. One of its checks treats a BSFlex position as upward-loaded when `Pririra.DirectionOfLoad == EDirectionOfLoad.Upwards`. The contracts are moving to `HDBPosition`, `EProduct.HDB`, English `SlabTyp` members such as `CastInSituSlab` and `BottomPlate`, and `HDBArt`. I assume the load direction member becomes `UpwardLoad`, and that needs a check in the contracts. Once those names change, the old references no longer compile.

The fix is a straight rename: swap the parameter type on both constructors and the enum member in the condition, and keep the logic as it is. The check still returns true for `UpperMedium`, `UpperReinforcement`, or upward-loaded BSFlex. The same rename has to reach `Graphic3D`, the `DialogShowStrategy` classes, `PririraExtensions`, the test-writer factory and the view model. I leave `SOLRITO_C` and the `SchubkopfAussen`/`SchubkopfInnen` members untouched. A test should confirm that an upward-loaded BSFlex position still reports as upper.